The C# scripts in this Unity project still depend on the UnityScript and Boo runtime libraries for number parsing. They also carry unused empty `Main` methods. These dependencies should go, so that the scripts build as plain C# without those assemblies, which newer Unity versions no longer ship.

In manager_Scene, `drawProgress` and `undrawProgress` turn the fourth character of the car name into an index with `UnityBuiltins.parseInt`. The file also imports `UnityScript.Lang` and `Boo.Lang` and has an empty `public virtual void Main()`. Nothing in this class needs those namespaces except that parse call. `Main` is a leftover entry-point stub that Unity never calls. I swap the call for `int.Parse` and drop the two usings and `Main`.

One edge case matters. `int.Parse` throws if the character is not a digit. The lenient parser probably returned a default in that case instead. Car names like "Car1" always give a digit, so that is fine. The same replacements are needed in manager_START, pathBall_Collision, carBodyCollision, onClick_UDIalogButton and the other scripts. Some of them also use Boo `RuntimeServices.op_Addition` and redundant casts, which become plain string concatenation. A test should check that a car name like "Car3" maps to progress index 2 and that the project compiles without the Boo and UnityScript assemblies.